The start scene the host builds is too thin for the game to get past launch. It has one UI root with a camera, plus loose "Loading", "HUD", "PlaylistController" and "App" objects at the top level. Any component whose type cannot be found is quietly left out. There is no world object, no MasterAudio, and no separate root for the loading screen, and the level name passed in is ignored. The scene should match what the game's code expects to find by name, by parent, or as the single live instance. It should also fail loudly when a piece is missing.

Right now Build makes a "UI Root" object and gives it a Camera child. The Loading, HUD, PlaylistController and App objects all sit at the top level. Each component is attached by a helper that looks up a type name in the "Game" or "UnityStandIns" assembly and adds it only if that lookup succeeds. The level argument is never used. This was fine while the game's types were still coming in, but it hides mistakes: a misspelled name or a type that does not exist yet just leaves an empty object, and the failure only shows up later, deep in the game's startup.

The game now relies on structure, not only on names. Dialogs go under UICamera.mainCamera, so the HUD should sit under the main UI camera. The loading screen's root is destroyed when loading ends, so it has to be its own root, with its own camera, and not the main one. The iso code reaches the world through gState.world, for example its isoLayer, so a refWorld has to be live. The music is found as a PlaylistController, which belongs under a MasterAudio. Finally, eAppState's Start is what launches the game.

I'll drop the reflection helper and add the concrete types directly: UIRoot, Camera, UICamera, rHUD, rLoading, refWorld, MasterAudio, PlaylistController and eAppState. A missing type then becomes a compile error instead of a silent gap, and the System import gives way to DarkTonic.MasterAudio. Two small helpers remove the repetition. One makes a camera object under a root with Camera and UICamera on it. The other makes a named child carrying one component and returns that component. I'll also set Scene.loadedLevelName from the argument, so code that reads the level name sees the one being built.

Order matters. The main UIRoot has to be built first so that its camera is the one UICamera.mainCamera picks up, and the loading root comes after it. rLoading needs extra handling. Once it is added, its UIRoot and camera fields may already refer to objects of its own, and those are not the scene's root and camera. I'll destroy whatever they hold and point them at LoadingUIRoot and its camera, so that ending the loading removes the right root and its dialogs go under the right camera. Whether rLoading builds those objects itself still needs a look, but clearing them either way is harmless. The loading bar is also set to 0 so it starts empty, since cLoading runs the bar forward from there.

Build runs again after Application.LoadLevel clears the scene. So nothing here may depend on state left from an earlier build: every object is made fresh and the level name is reassigned each time. I'll document the resulting hierarchy in the summary, because the other code depends on those exact names and parents.

A test should build the scene and check several things. The objects have the expected names: UIRoot, LoadingUIRoot, HUD, Loading, World, MasterAudio, PlaylistController and App. HUD sits under the main camera, Loading sits under the loading camera, and PlaylistController sits under MasterAudio. UICamera.mainCamera is the main root's camera. rLoading's UIRoot and camera are the loading root and its camera, and its bar value is 0. Scene.loadedLevelName equals the argument. Building again after a level load gives the same layout, with no leftover objects from rLoading's own root or camera.